The static helpers on `Formation` that pick the next formation type are misspelled as `ChooseNextFormatoinTypeTo`. The typo makes them hard to find by search and autocomplete and looks careless in the public API. Correct the spelling to `ChooseNextFormationTypeTo`, with behaviour unchanged.

`Formation` has two static overloads named `ChooseNextFormatoinTypeTo`. The one-argument version returns `FormationTypesTo.ToAny` no matter what it is given. The two-argument version applies the documented rules: two empty formations in a row force `ToPrepared`, two prepared ones force a random one, and any other pair allows any type. `Road2Track` calls both, the two-argument form when `i` is at least 2 and the one-argument form when `i` is 1. The misspelling is the only problem. I am renaming and nothing else; I am not adding a correctly spelled alias. An alias would leave two names for one thing, and the method is static with a small set of callers.

Both overloads have to be renamed together so overload resolution stays the same. Both call sites in `Road2Track` must change in the same step. Any other references, including other tracks, tests or inspector-driven code, still need a project-wide search. Any test should cover only the unchanged results: `ToPrepared` for Empty followed by Empty, and `ToAny` from the one-argument overload.